The Windows file activities no longer compile against the current custom activities editors library. Two things stop the move-files activity in particular. Its setters for CreateDestinationDirectory, OverwriteExistingFiles, StopMoveOnException and IncludeSubDirectories call the text-editor helper in a way the compiler rejects. It also imports a namespace that no longer resolves. The sibling file activities have the same problems. I want the activity library to build again with property behaviour unchanged: each setter should still store whatever string the editor helper returns. Until then, none of these activities can be used in the studio.

In each of the four guarded setters of the move-files activity, two locals, displayValue and defaultValue, are declared and set to null. They are then passed by ref as the last two arguments to EditorHelper.GetStringPropertyValueWithTextEditor. The string that call returns is written back with base.SetValue, and nothing reads the two locals afterwards. The file also has a using directive for Obrotro.WorkflowStudio.CustomActivitiesLibrary.

The build failure most likely comes from the helper's trailing parameters being declared as out rather than ref. C# will not pass a ref argument to an out parameter. The other callers are being moved to out in the same way, which fits that reading, though I still need to confirm it against the helper's declaration. I think the CustomActivitiesLibrary import probably no longer resolves, and this file does not seem to use anything from it. I will comment it out rather than delete it, matching how the neighbouring files handle their stale imports.

I could change the helper back to ref so that no call site changes. But the helper belongs to the editors library and is shared by other activity families. Out is also the honest contract here: the callers never read the incoming values and only want what comes back. So I will change the callers. The null initialisers can stay; they are redundant with out but harmless. One edge case: with out, the helper must assign both values on every path, so these locals no longer keep a caller-supplied default. Since the results are discarded, that does not change what gets stored. The code that handles a null value is untouched.

The same edit is needed in the sibling activities: the copy-files setters, the delete-files DeleteReadOnlyFiles setter, and the boolean property that Execute later parses with GetBooleanValue. A few XenServer files also have unresolved imports and probably need similar cleanup. For testing, the main thing is that the library compiles. A useful test would also check that assigning a non-null value to one of these properties leaves the string returned by the helper in the dependency property. This would catch any drift in the helper's contract.